The VELSANIX_COL_3D command places only the first well of each type. Every later well of the same type gets no 3D block reference, so the model shows a single well per type. Every well should be placed at its own position, with the shared definition built once.

In the placement loop, `dens` tracks the block names already defined in this run. The whole body sits under `if (isNew)`: looking up or creating the block through `acadnet_Blocks_AddByName_`, adding the entities, and creating the `BlockReference` at `str.Position` with rotation `ang`. So a repeated type is skipped entirely and gets no reference. I want to swap the nesting. The block lookup runs for every structure and still fills `id`. Only the definition work (adding to `dens` and building the entities through `acadnet_add_entity_to_DataBase`) stays behind `isNew`. The reference creation and `countok++` move out to run every time. The failure branch that appends to `res2` then belongs to the lookup, so a failed lookup is reported for every structure and not only the first of a type. I am not building a separate definition per structure, because `dens` exists to share one definition per type.

The test renames the structure "ДК-1" to "К1-2" so that two structures share the type "ТИП К1-002". It runs Col3D and checks that there are two `_ИКП_К1_002_3D` references, at X 50 and X 200. It also checks that the definition has exactly 4 lines, which shows the entities were not added twice.